When the tool runs under Mono on Linux, every button that should open a generated file, a definition workbook, a log, an output folder or a help page in its associated program fails. Mono refuses a document, folder or URL passed to Process.Start and throws a Win32Exception, so the user gets an error and nothing opens. On Windows it works. What is wanted is for these actions to open the target in the desktop's default application on Linux as well. Windows behaviour stays as it is, and a missing file still reports an error as before.

In this form, every "open the result" step ends with a direct System.Diagnostics.Process.Start on a path. That covers the _Test.txt and _Select_ text files, the Access table script, the table or View definition .XLS under DbDefinitionFolder, the freshly written Excel file, and the count and CSV exports. It also covers the two handlers that reopen _Test.txt from SqlTemplateFolder. On Windows the shell resolves the association. Under Mono on Linux the same call on a non-executable document, a folder or a URL throws a Win32Exception, so none of these paths can open anything there.

The cause is the same call repeated everywhere, and this form is only one of many callers. BarcodeCheckForm, RecordFolderDialog, both export forms, TableSelectDialog, the help index classes, FileManager, SqlMacroRunner, SettingsForm and ExportHelper all do the same thing. So I want one shared helper in ClsAtFileIO, which already hosts the file-open dialog that itself calls Process.Start. Every call site then swaps to it. I could instead add a platform check plus an xdg-open branch at each site. That would scatter the same logic across a dozen files, and I would miss the helper-level callers. The helper also keeps the Process.Start signature: a path and an optional arguments string, returning a Process. The help-index callers that pass "#anchor" as a second argument can then switch over without any other change.

The helper tries Process.Start first and only falls back when the exception is a Win32Exception and the platform is Unix. Windows behaviour does not change, and any other exception still propagates. In the fallback I trim whitespace and surrounding double quotes, because several callers quote paths for Windows, for example BarcodeCheckForm, FileManager's log, SqlMacroRunner and SettingsForm's calendar folder. If the target has no colon I treat it as a path: I turn backslashes into forward slashes, since this form builds names with "\" concatenation and xdg-open does not read them. If neither a file nor a directory exists at that path, I rethrow the original exception, so existing Try/Catch blocks keep reporting failures. TableSelectDialog's fallback message and SqlMacroRunner's "Excel not installed" box depend on that. Targets with a colon, meaning URLs and schemes, go to xdg-open unchanged. The arguments string probably needs a look in the fallback. An anchor passed separately might need to be rejoined to the URL.

Callers in this form need no other adjustment. The definition-file handler already checks File.Exists before opening and shows its own message otherwise. The export handlers sit inside Try blocks that catch System.Exception, so a rethrow there behaves as it did before. The Process return value is ignored everywhere, as it was.

Edge cases I want to keep in mind: a Windows drive-letter path contains a colon, so on Linux it would be treated as a scheme and passed through as is. That is acceptable, because such a path cannot exist there anyway. Relative paths with backslashes become relative forward-slash paths. ExportForm2 still starts Notepad explicitly for non-shift_jis output, and that stays outside the helper.

A test should pin down four things. On Windows the helper returns what Process.Start returns and passes arguments through. On Unix a quoted, backslash-separated existing file is normalised and handed to xdg-open. A nonexistent path rethrows the Win32Exception. A URL is passed through untouched.